The updater always asks for a Windows feed ("win-self" or "win-shared"), so installs on other platforms get the wrong appcast. Its signature checker is also built from literal placeholder strings instead of the real public key. Updates should target the running platform and check downloads against the project's real signing key.

Right now the appcast track is hardcoded as "win-self" or "win-shared", chosen only by the selfContained flag. The URL is then built by trimming any trailing slash from feedBaseUrl and appending the track. A Linux or macOS build would therefore pull the Windows feed. I'll take the platform prefix from UpdateChecker.ResolveCurrentPlatform() so the updater and the checker name platforms the same way, rather than keeping a second mapping here. When that call returns null, I fall back to "win", which leaves current Windows behaviour unchanged. The "self"/"shared" suffix still depends only on selfContained.

The Ed25519Checker currently receives "ED25519_PUBLIC_KEY_PLACEHOLDER" and "PUBLIC_KEY_FILE_PLACEHOLDER" as literal strings. I'll pass the key from UpdateSecurity.Ed25519PublicKey and null for the key file, since we embed the key and don't ship a file. Whether UpdateSecurity already exists or has to be created needs a look. The security mode, the false flag and 26214400 stay as they are.

A test should cover three things:
- the appcast URL for a non-Windows platform and for the null fallback, each with both selfContained values;
- a feedBaseUrl with a trailing slash;
- that the checker is built with the configured key.